The COM interop class declarations for HatchPatternsClass and its siblings give TypeLibType and ClassInterface raw numeric casts like (short) 2 and (short) 0. A reader cannot tell what those numbers mean. The attributes should state their meaning by name so the declarations read clearly, while the behavior stays the same.

Right now HatchPatternsClass carries TypeLibType((short) 2) and ClassInterface((short) 0) alongside its Guid and ComImport. Both attribute types have constructors that take either a short or the matching enum. The bare numbers hide the intent: 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. I will use those named enum values. Picking the enum constructor keeps the same stored values, so what the runtime sees should not change. I will not touch the Guid, the ComImport marker, or the interfaces the class implements.

The same pattern shows up across the VGCore class wrappers: GuideClass, GridClass, the Hatch*Class types, and the GMS*Class types. I am making the same swap in each so they stay consistent, and I will keep each file's existing attribute order.

The enums live in System.Runtime.InteropServices. Since the attributes are fully qualified, I need to check that each file has a using for that namespace, or else write the enum names fully qualified too. A reflection test should check that the TypeLibType flags still equal FCanCreate and that ClassInterface is still None.